The game class's members have meaningless names like _182, _210, paoOpenFile53 and paoOpenFile48. This makes every caller, including Term's text lookup and placeholder substitution, hard to read and maintain. The members should get descriptive names, and everything that uses them should be updated to match, with no change in behaviour.

Term sizes its texts array from G.gameReference._182.Length. It picks the displayed string with texts[_210]. In paoText it resolves placeholder names through paoOpenFile53 and paoOpenFile48. From the uses, _182 is the list of languages, _210 is the chosen text language, paoOpenFile53 looks up a Variable by name, and paoOpenFile48 looks up an Obj by name. The Game members are being renamed to languages, textLanguage, FindVariable and FindObject. Term has to follow or it won't compile.

This is a pure rename. I keep the substring bounds, the null and empty checks and the loop logic exactly as they are. Other callers of these members, such as Instruction and the scene tests, need the same update. A project-wide search for the old names is still needed to catch any that are left. The existing tests that exercise variable lookups should pass once updated to the new names, and they pin down that behaviour is unaffected.